The boolean field `jj` records whether the continue list shows only red rows or the full list with blue rows. Its name says nothing about that. I want it named for its meaning so readers of `set_continue_list` and the list builders can follow the partial-update versus rebuild choice.

At present `jj` starts true. The method that builds the red-only list sets it true when it finishes, and the full-list path sets it false after `make_clistall`. `set_continue_list` then branches on it. When it is true, it calls `update_list(bb, aa)` with the arguments swapped so `aa`'s rows land on top. When it is false, it calls `make_clist` and sets the flag back to true. The comments already explain all this, but the two-letter name forces every reader to check the doc comment on the field.

The plan is a pure rename to `red_only`, which matches the doc comment and how the flag is used. It has to cover the declaration, the two assignments in the builders, and both uses in `set_continue_list`. No values, conditions or call order change. I still need to search the rest of the project for any other reference to `jj`, since a miss would fail to compile. Existing behaviour tests for `set_continue_list` should pass unchanged. Those are the update-in-place case after the red-only build and the rebuild case after the full list.